Adding care symbols or pictures to a report does not work: the generated image content is malformed or mislabeled, so the symbol strip never appears in the rich text. The images should insert and display correctly so that labels can be built.

The conversion starts its output with the RTF header "{\rtf1\ansi…" and then opens a picture group with "{\pict…". However, _rtffooterstring is empty, so both groups are left open. A rich text control will probably reject that string or silently drop the image. Setting the footer to "}}" closes the picture group and the document group. I still need to check every place that appends _rtffooterstring, or that adds its own closing braces, so the fix does not produce extra braces.

The picture is also tagged \emfblip. The hex payload looks like it comes from a Windows metafile conversion, and that data needs \wmetafile8 (the anisotropic mapping mode), not an enhanced-metafile tag. I will check the byte source to confirm that it produces WMF bits. The \picw and \pich values that follow stay as they are.

A test should check that the string begins with the header, contains \pict\wmetafile8, ends with the closing braces, and loads into a RichTextBox with an image.